When a child model or model list under a property key is replaced with a new value, the old child stays subscribed and keeps its entry in the key map. Its later changes are then still reported as changes to that key, even though it no longer sits there, and it stays referenced for as long as the parent lives. Replacing a child should fully cut it off from that key.

The indexer setter stores the new value in innerValues and, for IModel and ModelList values, records the child in relatedValuesKeys and subscribes the relay handlers: relatedModel_PropertyChanged for models, and relatedModelList_ListChanged and relatedModelList_ListItemPropertyChanged for lists. The old value is never unsubscribed and never removed from relatedValuesKeys. When it later fires an event, relatedModel_PropertyChanged looks up relatedValuesKeys[sender], finds the stale key, and forwards a change for a property the object no longer backs. The existing comments admit this. The ModelList-over-ModelList warning only logs and informs.

Before assigning, I want to detach whatever currently sits under the key. That means removing the matching handlers and dropping the map entry. The subtle case is one object stored under two keys. relatedValuesKeys holds only one key per object, and that is probably whichever key was assigned last. So I detach only when the mapped key equals the key being replaced. Otherwise replacing the value under one key would silence the object where it still lives. This leaves the other key's subscription in place, which matches the current single-key map. I also skip null old values. Unsubscribing with a fresh delegate built from the same method and target removes the earlier subscription, so no stored delegates are needed. Re-assigning the same object detaches it and then re-attaches it, which leaves exactly one subscription.

I'll also update the comments on the setter and on relatedValuesKeys. A test should replace a child model and then change the old one, expecting no forwarded event. It should do the same for a replaced list's ListChanged and item changes. It should confirm that re-assigning the same instance forwards one event, not two.